Smart Delivery has two problems. First, when orders are grouped into a route, the print sequence carries over from one order to the next. Each order should instead start its own print sequence at 1. Second, an order whose current status is outside the delivery flow can still have its status changed through Smart Delivery. That change should be refused, using the same "cannot go back" error.

After grouping, the code walks pedidosAgrupadosOrdenados in route order. For each order it calls AutorizarImpressaoRepresada(codigoPedido, sequencia) and stores the return value back into sequencia. That makes the numbering continue across orders, as the comment says. The goal is per-order numbering from 1, so I stop reassigning the return value and pass the initial value of 1 every time. I'll keep the local variable and the call, rewrite the comment to match, and leave the method itself alone. Its returned value probably just goes unused now, which I still need to confirm. A test should group two or more orders and check that each one's authorized print entries start at 1.

In the status change, estagioAtual comes out as -1 when the current status isn't part of the flow. The comment says that on purpose any valid new stage counts as an advance from there. That is exactly the path I need to close. Adding estagioAtual < 0 to the existing check rejects these orders with the current message. The message talks about the order having already advanced, which is slightly off for this case, but it keeps a single error path. The earlier rejection of an invalid new stage or "F" comes first and stays as it is. Tests should cover a status outside the flow being rejected, along with the usual forward and backward moves.